The dummy friend graph cannot simulate an incoming friend request after every user has been made a friend. Tests need it to, so the request flow can be checked end to end without a real backend. The simulated request should come from the first dummy user, put that user back into the request-received state, and leave it as the only received request.

Today the test calls dummy.SetAllUserToFriend() and checks that the first received request shows FriendshipStatus.Friend, then moves on to notes listening. Nothing exercises the reverse direction, where a request arrives after friendship. I want the dummy to have an asynchronous simulation hook that returns a ValueTask. It fits the rest of the API that way, and the test can drive it with Player.RunUntil until the task completes, instead of blocking on it. The test passes a null session. The dummy should accept that, because it works against in-memory data. I also want an error code for a null FriendGraphSession in the result enum, so paths that truly need a session can report that case specifically. I still need to check how the dummy and the real paths use it.

The test should pin three things. The task completes within RunUntil. DummyFndReqs.ReceivedFndReq ends up holding exactly one entry, and that entry equals DummyUsers.UserDatas[0]. That user's Status becomes FriendshipStatus.ReceiveRequest, replacing the earlier Friend state.